The tuple returned when resolving a logged-in session is misnamed. Its first element is labelled as a route id, but it actually carries the session phase, "app" or "init". Callers reading the name get the wrong idea of what it holds. The name and doc comment should describe the phase plainly.

`MapRouteToSession` takes a `routeId` and maps it to an Angular path. Its comment says only "home" puts the session in "app" mode and every other route stays in "init". So the first tuple element is a phase string, not the route id that went in. Yet both it and `ResolveLoggedInSessionAsync` label that element `RouteId`, and the summary on the async method says it "resolves the orchestrator route id". I rename the element to `Phase` in both signatures and rewrite the summary to say it returns the phase ("app" or "init") plus the Angular path.

Renaming is better than making the method actually return the route id, because callers probably rely on the phase value. Tuple element names don't change the runtime shape. Still, any caller that reads `.RouteId` by name stops compiling and needs to use `.Phase`, so I'll check the call sites. Callers that deconstruct positionally are unaffected. Existing tests on the returned values should pass unchanged, though a test asserting "home" yields "app" and another route yields "init" would pin this down.